Several view models in ValdaTor.ViewModels carry misspelled identifiers. The most common is the resend-countdown field `countDownSenconds`, which appears in every page that sends a verification code. A few local variables are misspelled too. The names are hard to search for and read badly. They should be spelled correctly everywhere, and the countdown behaviour must not change in any way.

In this view model, a private int named `countDownSenconds` starts at 59 and drives the resend countdown. When a send goes through, the phone field is disabled and the text shows the current value with an "s" suffix. A timer is created only when none exists. On each tick while the value is above 1, the timer pre-decrements the value and displays it. Once the value is at or below 1, it re-enables the field, restores "获取验证码", resets the field to 59, and stops and clears the timer. The only problem is the misspelling "Senconds". I'm renaming it to `countDownSeconds` and leaving the logic alone. That means the 59 start, the `<= 1` cut-off, the pre-decrement and the reset stay exactly as they are.

The field is private, so nothing outside the class should reference it. Even so, the same misspelled name is copied across the other code-sending pages, and one page also resets it in a clear routine. I'm renaming all of them together so they stay consistent. While I'm in these files, I'm also fixing misspelled locals such as `parentModle` and `coureInfo`. A remaining project-wide search for "Senconds" still needs a look. This is a pure rename, so a test only needs to confirm that the countdown sequence and the reset at the end are unchanged.